The 4.1 database upgrade reports a failed check or a successful run when the opposite is true. The superuser check against the "postgres" database fails once the stored password differs from the default. A failed backup or restore step reports success when it throws an exception. The tool's exit code is read without confirming it has exited. Upgrades need to report honestly.

Right now the master-database test builds its connection string from APP_Config.PgSuperUser and APP_Config.PgSuperPassword. So once someone changes the password stored in the registry, Open throws and the check quietly returns false. The other connections already use the registry value through GetDbAccessPassword, so I'll switch this one to it instead of syncing the config default. The 4.0.7 upgrade has the same superuser connections to "postgres" and to bradeLix_dbName, so those need the same switch. Whether any other caller still uses PgSuperPassword needs a look.

In the process runner, I read StandardError to the end and then check ExitCode. Reaching end of stream only means stderr closed, not that the process has exited. I'll keep draining stderr first, because the -v verbose output could fill the pipe and stall the tool, and then call WaitForExit before reading ExitCode.

The catch block sets DatabaseProcessErrorMessage but leaves Result true, so callers treat a failure as success. It needs to set Result to false.

Tests should cover three cases. A changed registry password should still connect. A non-zero exit code should report failure. A thrown exception should return false with the message set.